This test taps the common ability button by a hard-coded path, "common/criticalstrick_button(Clone)". It only works when the player's common ability is critical strike. It should find the button for whatever common ability the player actually has, so the test still works when that ability changes.

The test holds block, waits, and checks that the fill-ability bar text shows. It then expects "no control" when tapping the common ability button. Next it does five light attacks and taps the button again. It then asserts that me.MyInfo.CommonAbility.Status is Active. Both taps use the fixed name "criticalstrick_button(Clone)". If the character has a different common ability, the button has another name and the tap misses for the wrong reason.

I build the name from me.MyInfo.CommonAbility.AbilityType. I lower-case its string form and append "_button(Clone)". This probably relies on the button prefabs being named after the enum value in lower case. I still need to check that naming across all ability types, including the odd "criticalstrick" spelling. Both tap sites need the same change. The status assertion already reads CommonAbility, so it stays consistent with the button being tapped.